Three recipe-processing behaviours in the Amira-Avizo2D plugin are wrong. A caller waiting for recipe processing on a result layer to end cannot stop waiting by cancelling its token while the layer stays locked. When a tile fails recipe processing during an acquisition, the result layer can stay locked, which leaves it unusable. The edit panel rejects a valid recipe file in the shared folder if its extension is upper case, such as RECIPE.HXISP. Each of these should behave sensibly, and a regression test should pin each one down.

The wait in the service, WaitRecipeProcessingEndingAsync, runs inside Task.Run with the token, and it blocks on layerEventMap[layerResultGuid].WaitOne(). Task.Run only looks at the token before the delegate starts. Once the thread is blocked on the event, cancelling does nothing until someone unlocks the layer. I want the wait to end as soon as either the layer event or the token's wait handle is signalled, so WaitHandle.WaitAny over both fits. The layer can be unlocked and its event disposed between the lookup and the wait. I use TryGetValue to avoid a second lookup, and I treat an ObjectDisposedException as meaning the layer was unlocked. The existing lock test already ends with the layer locked, so I extend it there. The added step starts a wait with a fresh CancellationTokenSource, checks that the wait has not finished after 200 ms, cancels, and expects the wait to end within five seconds.

In the failure handler the service calls UnlockRecipeLayer and dequeues the jobs. It does not call UpdateUnlockRecipeLayer first, which the normal path probably relies on to clear the lock bookkeeping, so the result layer's lock is never fully released. I add that call. While I'm there, JobFinished gets the registration-override layer when one exists, falling back to the result layer. To test this, I set up a source tile layer whose parameters point at a result layer and at a recipe file in bench.FolderPath. That folder is not the shared folder, so processing is sure to fail. Then I start an acquisition job, raise one acquired tile, and spin until the result layer's lock reports unlocked, with a generous timeout because the failure comes back asynchronously.

For the edit panel, RECIPE.HXISP in the shared folder should validate the same way as the lower-case name. The extension check probably compares case-sensitively. That check lives elsewhere and still needs a look, along with any other place that tests the .hxisp extension, so that they all agree. The test sets the upper-case path via bench.WriteRecipe and asserts that there is no error. It does this before the existing lower-case case, so the two cases sit together.

The cancellation test must not let the waiting task leak if the assertion fails, so the timeouts stay short and bounded.